The provider test in the mobile test suite calls GetOnDemandProviders with a state code and a hard-coded "1" as the second argument. That "1" does not look like a real service line identifier, and it bakes in assumptions about which providers the seed data holds. The test should query with meaningful service line codes, and the checks that depend on visit setup should sit where the service line is known.

Right now the provider test asserts "Patel" and "Haddad" for "ca", only "Patel" for "NV", and nothing for "TX", every time passing "1" as the service line. Those results tie the test to a placeholder ID and to the current seed data. I want this test to check only what it can stand behind alone, using real service line codes. So I expect "Berg" to be the single provider for "mn" with "SL-BH", and "TX" with "SL-URG" to return no providers. I also notice the state argument is sometimes lower case ("ca", now "mn"), so matching probably ignores case, and I keep that as it is.

The Patel/Haddad checks still matter, so I move them into the visit test. There the urgent-care ServiceLineId comes from the created visit, and the state abbreviations are looked up by StateId from the States that _visits.Initiate returns, not hard-coded. That test should pin down the same two-provider order for state 1 and Patel alone for state 2.